The LiveAlarm insert trigger only reports one of the rows it is given. When a single statement inserts several LiveAlarm rows, procCircuitAlarmReport runs for just one arbitrary row, and the other alarms never get a row in CircuitAlarmReport. Every inserted alarm should get its own report entry, whatever the number of rows in the statement. Otherwise multi-row inserts silently lose alarm history. The rollback script's description should say plainly that it brings back the one-row behaviour.

Right now the insert trigger fills @deviceId, @alarmType, @alarmState, @eventDate, @DeviceIndex and @createdBy with one SELECT from inserted, and then calls procCircuitAlarmReport once. With more than one row in inserted, the variables hold values from whichever row SQL Server assigns last, so only that alarm gets reported. procCircuitAlarmReport takes scalar parameters for a single alarm. I would rather not rewrite it as a set-based procedure here, because its internals would need a closer look first. So the simplest correct fix is to walk inserted with a LOCAL FAST_FORWARD cursor and call the procedure once per row. The cursor is LOCAL so it cannot clash with nested triggers. It is closed and deallocated after the loop. I'll check whether the CATCH path needs to clean up a cursor left open. A single-row insert still means exactly one call, and an empty insert means none.

The update trigger has the same problem and gets the same kind of cursor loop, joining inserted to deleted on LiveAlarmId and resetting per-row state between rows. The reverse script keeps the old single-row insert trigger, so its summary comment needs to say it reports only one row. A test should insert several LiveAlarm rows in one statement and check that CircuitAlarmReport gets one matching row for each, with the right DeviceId, AlarmType, DeviceIndex, EventDate and CreatedBy. A single-row insert should still produce exactly one report row.